Networking tests can't run against the test world today. Its Wait loop advances simulated frames back to back with no real time passing, so messages sent over a real link to a bare peer never arrive between frames. Tests need a way to let real time elapse per frame, while other tests keep running as fast as they do now.

Right now Wait steps Engine.Step(0.02f) in a tight loop until the requested simulated seconds are covered. That's fine for purely simulated behaviour. But the new net tests start a real NetworkManager peer on w.Port and exchange named messages such as Hello, Req and State. Delivery there depends on wall-clock time, so a loop that never yields lets the whole wait finish before anything is received or processed.

I'll add a public FrameMs field on the world, zero by default. When it's positive, Wait calls Thread.Sleep for that many milliseconds after each step. Making it opt-in keeps the existing tests at full speed with exactly the current behaviour, and the net tests can set something like 5 ms. Simulated time per frame stays at 0.02 s either way, so timing assertions stay deterministic. The net test itself should pin this down: after a Hello and a short wait, the peer should receive the state reply.